When purchase order search results are folded into one row per order, every order except one loses its combined sales order numbers and shows only one of them. The print/fax list should show all sales order numbers for each order. The assembly-folder lookup also breaks where paths don't use backslashes.

The search returns one row per purchase order and sales order pair, and the loop folds runs with the same PONumber. When the PO number changes, the else branch resets prevVal, strSO and poInfo to the new item. It never writes the accumulated strSO back to the run it is leaving, so that order's SONumber stays at its single first value. The fix is to assign strSO to poInfo.SONumber just before moving on. I guard against a null poInfo on the first row and against an empty strSO. I also record lastSO. How the final run gets its joined value after the loop probably still needs a look. The other screen's folding needs the matching SONumber assignment.

Separately, sAppPath is cut at LastIndexOf("\\"). On a system whose separator is not a backslash, that returns -1 and Substring throws. Path.DirectorySeparatorChar keeps Windows behaviour the same and fixes this, and the InstallPath cut elsewhere needs the same change. A test should give several SO rows for one PO followed by a second PO, and check that the first order carries all its SO numbers.